Remove the reflection-based helper that copies simple DataMember property values from one change-tracked entity onto another. Entity extension code should no longer offer or depend on that copying path, and the extensions should stay lean without serialization attributes being involved.

Right now the entity extensions include CopyTo, which turns off the target's ChangeTracker, walks the source type's writable properties marked with DataMemberAttribute whose types are value types, string or byte[], copies each value across by reflection, and then restores the tracking flag. It is the only thing in this file that needs System.Runtime.Serialization. I am dropping the method completely, along with that using directive, rather than adjusting its property filter or how it handles tracking, because the intent is that this copy-after-save path should not exist. The neighbouring reference-ID helpers, such as the one that builds a nullable EntityID<TRef> from ReferenceNulleableID, stay as they are.

Callers in other files probably still use CopyTo, most likely right after a save, so each one needs a look and has to be changed to whatever replaces the copy. The build is the real check. A test should confirm that a saved entity's state is still correct without this helper and that the reference-ID extensions still behave as before.